The physics, navigation and 3D query test files have many small tests that each build a fresh world or scene to check one narrow thing. Several of them test the same features and repeat the same setup. In the 2D tests, one raycast test and one layer-mask/disabled-collider test both place a box at (0, 3) and cast down from (0, 10). I want closely related checks folded into fewer, broader tests. Coverage and assertions should stay as strong as before. The suite should be shorter and cheaper to run, and tests should share scenes where the setup is the same.

Right now RaycastHitsNearestColliderWithPointAndNormal puts a box at (0, 3) and casts down from (0, 10) to check the hit point and normal on it. It then casts from x = 3, a column that misses the box, to reach the floor. QueriesHonourLayerMaskAndDisabledStaticColliders builds the same world with the box on layer 1. It casts from (0, 10) with layerMask 1 << 0 to show that the box is skipped and a static is hit. It then goes on to the wall linecast and the disabled-static checks. The setup is the same, so these belong in one test.

In the merged test the box goes on layer 1 from the start. The first, unmasked raycast should still hit it, since the existing point and normal assertions already expect that. The floor cast can then stay in the x = 0 column. It uses layerMask 1 << 0, so it passes through the box and lands on the floor. This replaces the offset-column trick and checks the layer mask at the same time. The floor assertions tighten: IsStatic, StaticColliderIndex 0, a point of (0, 0) instead of (3, 0), and an Up normal. The weaker IsStatic-only check from the old layer-mask test goes away. The wall linecast from (0, 5) to (10, 5) runs above the box's top at 3.5, so the layer change can't affect it. I'll name the test RaycastAndLinecastHonourLayerMaskAndDisabledStaticColliders.

The second merge is BroadPhaseQueriesSkipDisabledStaticColliders. It belongs at the end of the test that shows query refs become invalid after the next Step. That test already steps the world and holds query refs. The disabled-collider step can follow directly, with a short comment marking the new phase. One thing to watch: the standalone test declared `PhysicsQueryRef line = default;` for itself. After the merge, `line` has to be declared somewhere in the enclosing test, probably next to `ray`, or it won't compile. I still need to check that. The SetStaticColliderEnabled(1, false) call still happens inside the step callback, before the linecast query is added, so the order the test depends on stays the same.

The other test files get the same kind of folding: the 3D cast-origin checks, the navigation FindPath cases. What the tests must still pin down: an unmasked ray hits the nearest collider with the exact point and normal; a layer mask lets a ray pass a collider on another layer to a specific static index; disabled statics are skipped by both immediate and broad-phase queries; and refs from an earlier step are invalid.